The tribe arena test drives the construction and shop steps by calling InBuLuo methods directly with arguments (jianShe, goJianShe, buyGoods). It does not go through the UI the way a player would, so it can pass even when the tabs, buttons or shop items are wired wrongly, or fail once those methods' signatures change. The test should exercise these flows through the real clickable objects instead.

The script in this test scripts a logged-in player opening the tribe panel and stepping through its tabs. For construction it calls InBuLuo.jianShe 1 and then InBuLuo.goJianShe longzu, and for the shop it switches with InBuLuo.click 3 and then calls InBuLuo.buyGoods 2 before confirming through DialogisOK.okClick. Those direct calls skip the tab switch and the button bindings, so the panel wiring for those steps is never checked. They also tie the test to method names and argument shapes that probably no longer match how the panel handles input.

I'll keep the pattern the member steps already use: switch tabs with InBuLuo.click (2 for construction, 3 for the shop), wait, then click named children. That means clicking jianSheGm/jianShe1, then shuLianDuGm/longzu, and shopGm/content/2 followed by the existing dialog confirm. These paths have to match the real hierarchy under InBl, and that still needs a look. I also need to confirm that a shop item is really named "2". The waits of 3 and 5 stay in place so panels can load. The steps before and after, covering applications, the click 5 tab and lqxsOk, stay the same. The test should pin down that each click lands on an existing object and the purchase dialog appears.